The world map in the main scene should show NPC players next to the real player. Right now the NPC list step in the NPC manager throws a not-implemented exception. It should build the map's NPCs from the NPC table, so the map loads and shows them.

Right now CheckStageMapIndex throws NotImplementedException, so anything on the main-scene map path that calls it fails. The NPC roster now comes from a plist-backed storage, which maps names to NPCData holding a character id and a last cleared stage. I can read it from LogicDataManager.Instance.NPCDataStorage. An NPC stands one stage past its last clear. So I show an NPC when that stage is on the player's current map or a lower one. To do that I compare lastClearStage against the highest stage number of the map that holds MaxPlayAbleStage, using StageMapManager's GetStageMapIndex and GetMapMaxStageNum.

Each NPC is wrapped in a FriendInfo, which is probably the type the map already draws friends from. Its UID is "NPC", its CurrentCharacter is the name, and it gets one CharacterInfo built from characterID. I clear m_npcList first so that calling this again does not add duplicates. A test should check where the boundary falls: an NPC whose lastClearStage equals the map's highest stage is left out. It should also check that calling this twice gives the same list.